Leaving an online match the wrong way leaves debris behind. Getting back to the menu by clicking home, by pressing Escape on the finish screen, or by pressing Escape mid-match can leave the room joined or leave the old round's grid and obstacles in the scene. The next FindMatch should then start with one grid and no stray obstacles. Every route home should end the round cleanly.

Today an online test covers the GoToHome click after an opponent crash. The other exits each do their own partial cleanup. Escape on MultiplayerFinish stops MultiplayerBase's coroutines and swaps panels. Escape mid-match calls LeaveRoom and hides GameScene. Neither of them reloads the round, so the next match probably starts with a second GridManager or leftover obstacles. Rather than patch each branch, I will send both Escape paths through GoToHome. GoToHome will call Restart whenever GameScene is still showing, so going home ends the round through the scene reload like every other way out. When MultiplayerBase leaves a room, it restarts too.

The test becomes a theory over three cases: click GoToHome, Escape on the finish screen, and Escape during the match. It waits 8 seconds first so obstacles have spawned. Each case must land on MainMenu with PhotonNetwork.room null. Then it opens the lobby, clicks FindMatch, and asserts there is a single GridManager and nothing tagged Obstacle.